The world-state check is spelled differently across the codebase: some files use WORLD_STATE.DUNGEONS through a static import, others use WorldState.Dungeon, WorldState.Combat, WorldStates.COMBAT_WORLD, and so on. The sub-stat logic for sprint and the KeenEye critical bonus should compare against the single, shared dungeon world-state value, so these checks fire whenever the party is in a dungeon.

In SubStatObject, two places decide behaviour based on GameSceneManager.Instance.CurrentWorldState. The SPRINT case blocks sprinting when the time mod WALK_DONT_RUN is active or mCharacter.PreventSprintThisTurn is set. The critical-chance calculation adds up to 15 points from CombatEngineTIO.Instance.NumRounds for KeenEye. Both compare against WORLD_STATE.DUNGEONS, which comes in through "using static CharacterEnums". Other files are being moved onto WorldState.DUNGEON, so this file should follow. The import becomes a plain "using CharacterEnums;", which probably means CharacterEnums is now a namespace holding WorldState and not a static class. I still need to check that CharacterSubStats, CharacterTrait and TimePartyModEnum resolve without the static import.

I'm not adding an alias for the old name, because one spelling should be kept. The other conditions stay exactly as they are, including the null check on TioDungeons.Instance and the IsCombatActive check. A test should put the world state in the dungeon value with WALK_DONT_RUN active and confirm sprint is blocked. A second test should check that KeenEye's bonus caps at 15 during active combat.